The invite handling in the Lobby menu's input processing is hard to follow. The email and nick invite blocks keep their results in variables named operationResult2 and operationResult, so the numbering is backwards from the order the code runs in. Both special-event checks reuse the same local name, tempInput, for different fields. A reader has to trace each variable back to its source to know which field it belongs to. I want these locals named for the field they hold, so the two parallel blocks read clearly. Behaviour must not change.

At the end of Lobby's input handling, two nearly identical blocks deal with the advanced invite fields. The first passes the event to the "AdvanceEmailInvite" ManagedInputField and stores the returned Operation in operationResult2. On Closed or OkButton with non-empty EmailInput text, it calls OnInviteByMail. On Closed with empty text, it clears the field, calls FinishInput, and sets the label scale back to 1.1. On Open, it handles the placeholder case. The second block does the same for "AdvanceNickInvite", storing into operationResult and calling OnInviteByNick. After each block sits a Special event check with SpecialValue 3. It casts the matching InputField into a local called tempInput and clears it when the field is empty or still shows language text 25 (email) or 26 (nick).

Nothing here is broken. The problem is readability. The email result carries the "2" suffix even though it is computed first, while the unsuffixed name belongs to the nick result computed second. A reader scanning the nick block could easily think operationResult is shared or came from earlier in the method. The two tempInput locals are in separate if scopes, so they compile fine, but the identical names hide which field each one refers to. When someone edits one block by copying the other, it is easy to leave the wrong field name behind without noticing.

I'll give each local a name that states its field: emailOperation and nickOperation for the Operation results, emailInput and nickInput for the InputField casts. I'm deliberately keeping this to a pure rename. The code also invites a bigger refactor: pull the repeated Elements[...] casts into locals at the top, or fold both invite flows into one helper that takes the field keys, the invite callback and the placeholder index. That would be worth doing, but the two blocks are not quite identical. The nick path calls SetText(string.Empty, false, true) while the email path calls plain SetText(string.Empty), and only the email Open branch carries the placeholder-emptying comment. Merging them would force me to decide whether those differences matter, and that is a behaviour question, not a naming one. I'll leave that for a separate change.

On edge cases: the renames must not collide with anything else in scope. emailInput and nickInput are declared inside their own if blocks, and the Operation locals sit at method level. I still need to check that the rest of this method has no existing local or parameter named emailOperation, nickOperation, emailInput or nickInput. A clash there would fail to compile, even in a nested scope. The Elements keys "EmailInput" and "NickInput" are strings and stay the same, so the new local names only read like them.

Nothing outside this method should need to change. These are all locals, so no other file or caller refers to them. I'll make sure every use of operationResult2 and operationResult in the method is renamed, including every condition in the else-if chains. A missed one would either fail to build or, worse, bind to a leftover variable from the other block.

For testing, behaviour is what must hold. A test should drive both managed fields through Open, Closed with text, Closed empty, and OkButton. It should check that OnInviteByMail and OnInviteByNick fire only with non-empty text, and that the label scale goes back to 1.1 on an empty close. It should also send the Special event with SpecialValue 3 to each field: the field clears when it holds its placeholder (text 25 or 26) and keeps user text otherwise.